Bank orders have two problems. Their operation type is read from the wrong stored field. Due-date counting for recurring orders includes dates past the order's own limit when the caller's limit date is later. Both should follow the stored operation type and respect both limits.

When a bank order's values are assembled from the BANKORDER record, the fourth field comes from DB.Direct.GetField("BANKORDER", "OrderType", _Id). That slot sits next to the order reference and the amount, so it is meant to carry the operation type, and the column that holds it is "OperationType". Reading "OperationType" there is the direct fix. I still need to check that nothing else relies on the "OrderType" value being passed in that position.

In the due-date do/while loop, a date counts only when ALimitDate >= TestDate. That respects the caller's limit but ignores the local limitDate, which is probably the order's own end or cutoff. So when ALimitDate is later, dates beyond limitDate still get counted. I could clamp ALimitDate to limitDate before the loop, but adding the second comparison to the existing guard keeps the first-iteration protection and the loop's exit logic untouched. Tests should cover limitDate earlier than ALimitDate and the reverse, plus a first TestDate already past either limit.